The INI file helper declares its own kernel32 imports for reading and writing profile strings and integers, with return and parameter types that do not match the native functions. It should use the project's shared Win32 declarations so INI access behaves correctly regardless of process bitness.

Today the class binds WritePrivateProfileString and GetPrivateProfileInt straight to kernel32 through its own DllImport declarations. Both are declared to return a C# long, and GetPrivateProfileInt takes its default as a long, while the native functions work with 32-bit values. On x86 a 64-bit default shifts every argument after it, so filePath probably arrives corrupted. A long return value can also pick up garbage upper bits. Each helper class keeping its own copy of these imports is how mismatches like this survive.

I'll keep the three private methods with their current names and signatures, so callers in this class don't change. Each body will forward to WinApi.Kernel32, which I still need to check has correct declarations. That is less churn than retyping every call site. GetPrivateProfileInt casts def to int, so a default outside the int range gets truncated. A test should write a key, read it back as a string and as an integer, check that the default comes back for a missing key, and run in both 32- and 64-bit processes.